The application detail endpoint has three problems. When the linked application record is missing, the exam-requirement branch crashes with a null reference instead of carrying on. The per-type legal/security document list for the phone view is built from the whole worker set and its documents rather than from this application's resources, so users see statuses that do not belong to the application. And the completeness check flags a "uploaded but not mapped" error for every properly categorised resource document, which aborts the calculation. Each should behave correctly, so the screen shows accurate, application-specific completeness.

When AP_TYPE is "2", the exam filter reads _V_C_APPLICATION.AP_MODE directly in both the 0 and the 1 branch. Nothing before that point guarantees the application view was found, so a missing record throws. With a null-conditional read, AP_MODE compares unequal to both 0 and 1, so neither extra filter is added, and only the IFCHECK/IFNEED condition stays on exprLkApUs. That is the quiet outcome I want when there is no record. Inside the mode-1 branch _V_C_APPLICATION is known to be non-null, because the comparison only succeeds if it is, so the AP_US_NO lookup there can stay as it is.

In the C_LAWList_PS loop, each law type picks a resource with performingpeoplework.FirstOrDefault and passes performingpeopleC_DOCUMENTList filtered by DC_TYPE into GeneralApp.GetDcType. Those collections cover the performing people broadly. The loop is the _PS section, and collections that belong to it already exist: performingpeopleworkList_PS and A_C_DOCUMENTList_PS, which are probably scoped to this application's resources. I would use those for both the resource and the documents so that the resource and its documents come from the same scoped set. I would not filter the broad lists by AP_NO inline, because the scoping is probably already done where the _PS lists are built and would only be repeated. Keeping FirstOrDefault matches the intent of the existing Chinese comment, which says any same-company user of the type counts. I would also update the English comment above it to say the resource now comes from the application resource set. Before settling on this, I still need to confirm how the _PS lists are filled.

The third issue is in the completeness loop. The "no document uploaded" test and the "uploaded but not mapped" test both count documents whose type is in PrwkIds and whose DC_EN_CATEGORY equals "C_PRORESOURCE". As a result, any correctly uploaded resource document sets eroor and breaks out. The mapping error, as its comment describes it, concerns a document of a matching type that is stored under some other category. So the second count should look at DC_EN_CATEGORY not equal to "C_PRORESOURCE". Once that changes, the two tests no longer exclude each other. A type can have no C_PRORESOURCE document and also a mis-categorised one, and then both haveWork = false and the error break apply, which looks right.

Tests should cover these cases. A missing application with AP_TYPE "2" should return normally with only the IFCHECK/IFNEED filter applied. The law-type list should reflect only this application's resources and documents, even when another worker outside that set holds a matching PS_TYPE. In the completeness calculation, a correctly categorised resource document should no longer raise eroor, while a matching-type document under another category should.